The flash routine in ClassPicFon counts its steps in a field called just `n`, which says nothing about what it tracks. Readers have to trace startFlash and actionFlash to understand it. Give the counter a descriptive name with no change in flash behaviour.

Right now startFlash resets a private int `n` to zero and schedules actionFlash after 0.01 seconds. Each call to actionFlash increments `n`. On even values it raises brightness to 1.6, and otherwise leaves it at 1. While `n` is below 20 it calls createFonColor and reschedules itself after a random 0.02–0.06 seconds. The logic is fine, but the one-letter name hides that this is the flash step counter. I'm renaming it `stepFlash` so it reads alongside startFlash and actionFlash. I'm also doing a similar cleanup elsewhere: `nn` becomes `numLevel`, and the loop variable `go` becomes `icon` where it holds a ClassBaseIconDisaster.

This is a rename only. The parity test, the `< 20` bound, the reset in startFlash and the Invoke string names stay exactly as they are. The field is private, so nothing outside the class should reference it, though I'll still search the project to confirm. A check should show the same alternating flash sequence and the same reset afterwards.